The tool can only take a plain GEDCOM (.ged) file as its data file. Users whose trees come as a packed .gdz archive, which holds the GEDCOM together with its media, cannot pick it. The sibling tools already accept such archives. The file chooser should offer .gdz. The archive should be unpacked and its GEDCOM read, and its media should be found without the user having to set a media folder. A broken archive should be reported clearly, with quiet mode respected.

Right now the data-file button filters only for *.ged. OfdInOut's "DataFile" handler sets both sDatFile and sGedFile to the chosen path, and the GEDCOM is read straight from there. The media path always comes from txtMedienVerz. Supporting .gdz means sDatFile and sGedFile have to diverge: sDatFile stays the archive, and sGedFile must point at the one GEDCOM inside the unpacked folder. The sibling tools already unpack beside the archive into a gdztmp folder, so I'll reuse Base.ExtractGedGdz rather than write new extraction code. I'll call it from the "DataFile" branch so that every path that sets the data file goes through it, not only the button click. That covers profile loading too, not just the dialog.

I keep two flags: boGdz for whether the data file ends in .gdz (lower-cased), and boGdzErr for whether extraction failed. When extraction fails I write the lMb(33) status with "ged". A result starting with '2' stops there silently. Any other error text shows in a message box, or goes to the status line prefixed with "!" when boQuiet is set. In the options setup, sMedPath should take the unpacked GEDCOM's folder only when boGdz is true and boGdzErr is false; otherwise it falls back to txtMedienVerz. Tests should check several things: a .ged file leaves sGedFile equal to sDatFile; a valid .gdz points sGedFile inside the unpacked folder and sets the media path to it; a broken archive sets boGdzErr, falls back to the configured media folder, and produces no dialog in quiet mode.